The ship test helper that registers the player for muster opens the muster panel directly through code, which skips the in-game interaction a real player must perform. Registration in tests should go through the muster station itself, the way a player reaches it.

Right now Register calls UI_MusterPanelBox.instance.Show() and steps the engine once. It then clicks the present toggle on the last MusterRegistrationButton and skips. That makes the panel appear without anyone using the muster card in the scene. So a broken or missing interaction on the muster station would never fail these tests. Other test changes move the same way: logout now goes through the main menu's leaderboard instead of calling PR_User.Logout.

I'll use Spot to set up a Scene004_InteractiveObject with its objectType set to Scene004ObjectType.MusterCard and use Press on it. After that the panel should be open, and the existing click on the last registration button's btnTogglePresent should work unchanged. Press probably handles walking to the object and stepping the engine itself, though I should confirm that. If the panel doesn't open this way, the tests that call Register should fail when they look up the button.